During a one-click import, the status messages shown on later timer ticks lose the name of the imported column. That name is picked during the import step. The messages that follow should keep naming it, so the operator can see what each stage is working on.

The periodic handler works through `main_step` one step per tick. Inside it, `str` is a local that starts as "" on every entry. The import step fills it with the imported column, but on the next tick that value is gone, so any step that builds its message from `str` gets an empty string. The fix is to move `str` out of the method into a static field next to the other state the ticks share, such as `dgv_upd_cnt_bak` and `modbus_Error_Count_bak`. I prefer that to rebuilding the column name in each later step, because the choice is made only at import time and the later steps probably have nothing to rebuild it from.

The cost is that `str` now outlives a single tick. Every other case that uses it as scratch now writes the shared value, and a leftover from an earlier import could carry into a new one. I still need to check which steps assign `str`. No step between the import and its messages should overwrite it. A new import should set it fresh rather than rely on an old value.

A test should run the one-click import through the H_xx, CiA301 and CiA402 stages in order. It should check that each stage saves, and that the messages at each stage still name the imported column instead of an empty one.